The store invoice business logic still uses the old names for the value-object enumerations: currency types, invoice kinds, invoice types, tax kinds and return types. Those enumerations have been renamed across the data layer, and neighbouring business classes already use the new names, so this file no longer lines up with them. It needs to refer to the current members while keeping its behaviour the same. That covers the currency rate, default-tax selection, note importing, stock movement direction, voucher posting and attaching a customer to voucher lines. Sales, purchases and returns must post exactly as before.

This class decides most of the side effects of saving an invoice. It sets the currency equivalent to 1 for the base currency type and otherwise uses the currency's price. It picks a default tax by invoice kind. It marks linked goods-receipt notes as imported for contracting invoices. It chooses Decrease or Increase stock movement by kind. It routes voucher posting through Teacherset2Debit, Teacherset2Credit, the perpetual-sale path or the goods-receipt-note path. Every one of these decisions compares against enum members such as CurrencyVO.Types.Original, InvoiceVO.Kinds.Sales and ReturnSales, GoodReceiptNote, ReceiptOrder, TaxVO.TaxKinds.SALES and STORE, ReturnTypes.OriginalInvoice, and InvoiceTypes Normal, Normal_External, Normal_Internal and POS.

The enumerations have been renamed, and sibling classes already reflect it. They use Kinds.Sale, ReturnSale, Purchase and ReturnPurchase, CurrencyVO.Types.Local, VoucherKinds.InvoiceVoucher and ReturnTypes.None. This file still points at the old members, so it has to move to the new vocabulary. I treat this as a rename, not a behaviour change, so each comparison keeps the same role. The base currency is now Types.Main. Sales and ReturnSales become Sale and ReturnSale. GoodReceiptNote becomes GoodsReceiptNote. The purchase and sales-return branch of the tax lookup now asks for SaleTax, and the fallback asks for PurchaseTax. The import branch checks ReturnTypes.GRN_DeliveryNote where it checked OriginalInvoice.

The invoice-type lists need the most care. The sale and return-purchase branch accepts Normal, Normal_External, Storage_Account, Sales_with_Contraction, Normal_Internal and POS. I map those to Cash, Credit, Storage_Account, Sales_with_Contraction, CreditCard and MultiPayment. The purchase branch gets the same Cash and Credit substitution. In addVoucherItem the customer is attached whenever the type is not the old Normal and a customer is given, which now means not Cash. That fits the idea that a cash invoice carries no customer on the voucher line. I should still confirm in the enum definition that Cash really takes over Normal's place, and the same for the other three. A wrong pairing here changes which invoices post to accounts.

ReceiptOrder has no obvious new name. In the increase-stock condition it becomes GoodsReceiptNote, which makes that clause a duplicate of the GoodsReceiptNote check right after it. The duplicate is harmless, but I should check whether a receipt-order kind still exists in the new enum. If it does, it has probably dropped out of the increase list. DispatchOrder and ImportOrder keep their names.

A few comments now use stale wording. They still mention an "Original-type currency" and "non-Normal invoice types", so they are worth updating to the new names. Other users of these enums, such as screens, reports and data access code, probably need the same pass. This is especially true for anything that stores enum values by name or by ordinal, because a reordering would change what older saved rows mean.

Tests should pin down the behaviour rather than the names. A Sale invoice of type Cash or Credit should post through Teacherset2Debit and decrease stock. A Purchase or ReturnSale should pick up the SaleTax default when no default tax is set on the property. A GoodsReceiptNote should increase stock and go through Teacher_GoodsReceiptNote. A Main-currency invoice should get an equivalent of 1. A Cash invoice's voucher lines should have no customer attached, and a Credit invoice's lines should have one.